The out-of-moves tests only check which popups appear. They never check how the concierge character reacts. The game-over check also accepts either a suggestion-booster popup or a game-over popup, which is too loose. The tests should confirm the concierge's mood at each stage and require the game-over popup specifically, so that regressions in this flow get caught.

At present the OutOfMoves helper flicks a piece, waits, and asserts only that OutOfMovesPopUp(Clone) exists. The later test checks lives, gameOver, that the out-of-moves popup is gone, and then accepts either SuggestionBoosterPopup(Clone) or GameOverPopup(Clone). That "either" hides which path actually ran. Nothing checks the concierge's animation, so a broken mood transition would pass unnoticed. I'll require GameOverPopup(Clone) and drop the fallback. That assumes the flow now reliably reaches that popup, and I should confirm it before tightening the check.

For the mood I'll add a small static helper. It finds Concierge(Clone) and reads startingAnimation from its Spine SkeletonGraphic. I use that rather than the currently playing track because it is a plain string that is simple to compare. It probably reflects the state the popup code sets, but I should check that it is updated on each transition. If the concierge is missing, the helper throws a null reference, which fails the test clearly enough. Putting the assertion in OutOfMoves means every caller also pins "nomoremoves_animation". The final test pins "sad_animation" at game over.